Dressing a model in DataManager crashes when the player's avatar dictionary has no Suit entry, or, for a female model, no Dress entry. A missing slot should count as "nothing worn there", so the model loads normally instead of throwing a KeyNotFoundException.

Right now, after clearing beCoveredParts, the loading code reads AvatarDic[ItemType.Suit.ToString()] directly. For a female model that falls through, it also reads AvatarDic[ItemType.Dress.ToString()]. The indexer throws when a key is absent. The code already treats an ID of 0 as "no suit/dress", and it also skips the nude ID from GetNudeID. So the simplest fix is to treat a missing key as 0 too. Then the existing checks send control down the same path as an empty slot, with no new branch.

I'll guard each lookup with ContainsKey and fall back to 0. TryGetValue would do the same, but a conditional keeps each line a single expression. Other slots further down probably index AvatarDic the same way and still need a look. A test should load a model, male and female, with Suit and Dress absent and check that it loads without an exception.